The password field's view model still drives purely visual styling: the border colour, the text colour and the lock icon image are pushed as properties whenever the field is validated or reset. That ties appearance to code paths that only run on validate/reset, and it keeps colours and image paths in the view model. The view should own that styling. The view model should keep only real state: the password text, the show/hide flags, whether the hint is shown, and the hint colour (blue when valid, red otherwise). Resetting should still restore the placeholder and hide the icon and hint.

Right now the control's view model holds three presentation-only properties besides the hint brush. PasswordBrush switches between a blue "#1064D1" and a grey "#FFABAdB3" border colour. PasswordTextBrush picks gray or black text depending on whether Password equals defaultPassword. PasswordImage swaps between passwordIcon.png and passwordIcon_blue.png through relative BitmapImage URIs. UpdatePasswordValid sets the blue variants and ResetPassword sets the grey ones. So the "editing" look only exists because someone called one of these methods. That is fragile, and it means the view model news up images and colours it has no business knowing about.

I want to delete those three properties, their backing fields, and every assignment to them. UpdatePasswordValid then only sets PasswordErrorBrush, blue when isValid and Red otherwise. ResetPassword keeps its actual state work. When reset is true it puts Password back to defaultPassword and clears IsDisplayPasswordIcon. In every case it sets IsShowPasswordError to false. Once the BitmapImage usage and the Uri construction are gone, the System and System.Windows.Media.Imaging usings are no longer needed. System.Windows.Media stays because SolidColorBrush, BrushConverter and Brushes are still used for the hint. The doc comments need rewording so they stop promising a blue border and icon.

I could keep the properties and just stop setting them, but that leaves dead bindable state that looks meaningful. I could also move the colour choice into a converter fed by the view model, but the border and icon really follow focus and editing state, which the view can express directly. The view model stays testable without WPF imaging types.

One behaviour needs care. The gray placeholder text used to come from comparing Password with defaultPassword. Whatever markup binds this control probably still references PasswordBrush, PasswordTextBrush and PasswordImage, and those bindings will fail quietly at runtime, so the markup needs a look. There it should get its own focus-based border and icon styling and a way to grey out the placeholder. Tests should pin down four things. UpdatePasswordValid(true) yields the #1064D1 hint brush and UpdatePasswordValid(false) yields Red. ResetPassword(true) restores defaultPassword, clears IsDisplayPasswordIcon and hides the error. ResetPassword(false) leaves Password untouched but still hides the error.